The log settings class in TSScanConsole.Settings has confusing names. The constructor parameter is misspelled "logiIniFilePath". The field holding it is called logFilePath, though it is the path of the INI file that holds the log settings, not of a log file. The Save parameter is misspelled "addPathToRegisty". These names make the code harder to read and search, and they invite mistakes about what each value holds. Please rename them so they say what they hold and are spelled correctly, with no change in behaviour. The same kind of naming and small readability cleanup is going on across the console project.

LogSettings stores its constructor argument in a field named logFilePath, while the parameter is spelled logiIniFilePath. Every use of the field goes through TwainConsoleDemo.Functions.installdir, and two of them build an Ini.IniFile. IsEnabled and Save do this, and Exists checks the same resolved path with File.Exists. So the value is always the settings INI path, never a log file, and the field name misleads anyone who reads it. Save also takes a flag spelled addPathToRegisty. The private AddPathToRegistry takes a parameter named logFilePath, but it receives the resolved INI path and writes it under "Path" in Software\QuaroRio\TSScan.

I'll use logIniFilePath for the field, the constructor parameter and the AddPathToRegistry parameter, and rename the Save flag to addPathToRegistry. A different name for the private method's parameter would make clear it holds the resolved path rather than the field value. But reusing the same name keeps the set of terms small, and the existing comment already says it stores the resolved full path. The constructor assignment needs the this. qualifier to tell the field from the same-named parameter, and it already has it.

Nothing else in the class changes: the INI section and key names, the registry key and value name, and the read/write logic stay as they are. Save's parameter rename matters to any caller that passes it as a named argument, so I still need to search the project for such calls. The field and the method parameter are private, so they affect nothing outside the class. A test should confirm that Save writes "Log"/"Enabled", that IsEnabled reads it back, and that the registry "Path" value still holds the resolved INI path when the flag is true.